Several nested classes in FTConnector and FTComponent have names that say nothing about what they hold: the per-connector data holder, the MO relationship holder, the DKI attribute holder, and the model parameter holder. Anyone reading import, conversion or test code that builds these objects has to look up the class to learn what it is. Give them descriptive names and update every place that creates or refers to them, with no change in behaviour, so the code is easier to read and maintain.

In this file the import code builds nested helper objects under unclear names. It creates FTConnector._c1c0_ for a connector's _f39a5_ payload, FTComponent._c1b0_ for a component's _f394c_ relationship, and FTComponent._c1be_ for comp.DKI. The connector class carries fields like description, editable and technology codes, plus a Clone method. Judging by how the code uses them, good names are ConnectorData, MORelationship and DkiAttributes. Another file refers to FTComponent._c1ae_._c1af_ in a dictionary signature, so the outer class there becomes ModelParameters. I leave the inner _c1af_ alone for now.

The change is a pure rename. I rename the class declarations themselves, including the Clone return type and the cast inside ConnectorData. Then I update each new-expression and type reference in this file, in the other XML import files, and in the test helper that builds components with connectors. Fields keep their names, _f154a_, _f3986_, _f526_ and so on, which keeps the change narrow and easy to review. Renaming the fields would be a separate task. In this file one spot assigns a new connector data object twice in a row. That is odd, but I keep it as is so nothing beyond the names changes. Cleaning it up belongs to another change.

The real risk is a missed reference, and the compiler catches those in C#. I should still search for the old names in strings, reflection or serialization code, which the compiler would not flag, and that needs a look. No new behaviour needs tests. The existing test that builds a component with MORelationship and ConnectorData should compile and pass unchanged, and that shows the rename left behaviour alone.